Pet mounting and the "already ridden" hint take their range from a constant named for high-rocket ground prefetching. Retuning that rocket margin would silently change how close players must be to ride a pet. The mount range should stand on its own, with unchanged behaviour.

The pet picker starts `bd` at `HighRocketGroundPrefetchMargin`. The comment treats that value as a squared-distance cap, so only pets closer than its square root are candidates. The hint that explains why a nearby pet can't be mounted compares `DistanceSquared` against the same constant with a strict `<`. Nothing about rockets belongs here; the constant just happens to hold the right number. The same borrowing happens elsewhere: the coaster boarding check, animal-build host proximity, the slalom finish line, a POI height offset, and particle sizes and chances borrowed from `StoryMissionBatteryBase`.

I'm writing 16f directly at both sites, matching the other call sites that get the same treatment. I'm not inventing a new shared name, because that would recreate the cross-feature coupling. That assumes the constant is 16 today, which I should confirm at its definition so nothing shifts. The picker cap and the hint must stay equal, or the hint would name pets the picker can't reach. A test should check that a tamed pet just inside distance 4 is mountable and one just beyond is not. It should also check that the occupied-pet hint appears at that same threshold.